In the game history list, the game type of each entry and of each row is now kept as a plain integer rather than the GameType enum, so the history controller no longer fits the types it works with. Ralvevex entries must still be built as before, and tapping a Ralvevex row must still open its round transactions while every other game opens its move list.

Today the controller builds Ralvevex history entries by passing GameType.Ralvevex straight into the GameHistoryData constructor. The click handler compares item.gameType with GameType.Ralvevex to decide between OpenTransactionList on MovesHistoryController and the move list. The row's gameType field is now an int, and the data's constructor probably takes an int as well. C# has no implicit conversion between an enum and int in either direction, so both places break. I could turn the field back into the enum, but the row and the data now carry a raw integer, probably so that game types from the server need no matching enum member. So I keep the integer and cast GameType.Ralvevex to int where the entry is built and where the click is checked.

Both sides use the same cast, so the value stored for a Ralvevex entry matches the value tested on click, and routing stays as it is. The rest of the Ralvevex entry stays the same: a zero or positive change counts as a win, and currency code 1 maps to Diamond. Any other place that still compares gameType with the enum needs a look. A test should check that a Ralvevex row opens the transaction list and that a row of any other type opens the move list.